The form-listing and data-check code in this business layer is hard to follow because of its local variable names. The list of forms that company information switches on is called `listnot`, which reads as a list of forms to leave out, the opposite of its effect. The per-column decimal in the repeated summing loops is called `v2`, which looks like the `v2` state field on the form entity. Please rename these locals so that they say what they hold, with no change in behaviour, and bring this file in line with the naming clean-up elsewhere in the layer.

Two misleading local names live in this file. In the method that builds the form list, `listnot` collects form numbers from company information. A company code `v103` starting with "70" adds A105010. A non-empty `v30132` or `v30135` adds A107041. A non-empty `v30223` or `v30155` adds A107042. `v108 == "1"` or a positive `OffshoreIncomeType` adds A108000 through A108030. The code then loads every `Ndnssbb` row whose type column is above -1, ordered by `bdbh`. For each one whose `bdbh` matches an entry in that list, it sets `tb` and `v1` to 1, and the comment there says every state field from v1 to v5 is set. So the list names forms that are forced on. The "not" in the name, together with the region titles that talk about a deselected state, points a reader the wrong way. I want to call it `forcedForms`, which matches the comment in the loop.

The second name sits in the blocks further down. Each one runs a query, walks the columns of row 0 of the result, and parses each cell with `decimal.TryParse` into a local called `v2`. It then adds the absolute value to `value`. The same entity class has `v1`…`v5` state fields, and `model.v1` is assigned more than a hundred lines above. A local `v2` therefore reads as though it were tied to that field, and it is not. I will call it `amount` in every block, changing both the declaration and the `out` argument.

The repetition invites more. These summing blocks are nearly identical and could become one helper, and the forced-forms check could be a set lookup in place of the nested index loop. I am deliberately not doing either here. The aim is a rename that a reviewer can confirm changes nothing, and the renames going into the other business classes are of the same kind. One of the blocks also carries extra logic after its loop that treats a small total as zero. Folding the blocks together would mean proving that each query and its follow-up behave the same, which belongs in its own change.

Renaming is only safe if nothing collides or is missed. Each `amount` is declared inside its own `foreach` body, so reusing the name across blocks is fine. It must not shadow or clash with an outer local, so I need to check that nothing named `amount` already exists in that method's scope. The accumulator `value` keeps its name. For `forcedForms`, every use has to move together: the four region blocks that add to it, the loop bound `Count`, and the indexed comparison against `model.bdbh`. A leftover `listnot` would simply fail to compile, which is a useful guard. The existing comments keep their meaning, including the one about DBNull failing to parse and adding 0.

Nothing outside this file should depend on these names, since both are method locals. Any wider search is a quick check rather than an expected edit. The Chinese region titles stay as they are, because they describe the business rules and not the variable.

There is no new behaviour to test, so the existing behaviour should be pinned down. A test of the form listing can set up a company whose `v103` starts with "70" and whose `v108` is "1". It should assert that A105010 and A108000 to A108030 come back with `tb` and `v1` equal to 1, and that other forms are unaffected. For the summing checks, a query result with mixed positive and negative values and an empty column should still total the sum of the absolute values, with the empty column adding 0.